A queued batch of tags keeps its entities, its target station and an optional update flag, but not the timer mode it should go out with. The T10/T40 choice is lost once a batch is queued. Each batch needs to carry its own timer mode so it is sent the way it was requested.

The batch class is a plain holder. It has a list of TagEntity, a station string and a nullable isUpdateTag exposed as isUpdate, with no validation. The sending code holds timer mode in a static sendTimeMdel, and the SetData call I can see there passes TimerMode.T10s as a fixed value. A batch queued under one mode can therefore go out under whatever the static holds at send time, or under T10. I'll add an int field and property on the batch, keeping the existing spelling SendTimeMdel so it matches the static name. I'm keeping it an int, 0 for T10 and 1 for T40, because that is the form the static already uses. The default of 0 means T10, which keeps batches built without it on the old behaviour.

Other code still has to change. Wherever batches are created, the current mode has to be copied in. The send path has to read the batch's own value, not the static, and map it to TimerMode. I still need to check each construction site. A test should queue one T10 batch and one T40 batch, then confirm each is sent with its own mode.